Some helpers in this shared BackupBox.Common code spell out fully qualified type names inline, such as System.Collections.Generic.IList and System.Globalization.CultureInfo. That makes signatures long and harder to read. I want the same terse style used elsewhere in the file, with no change in behaviour or public API.

Right now SyncRows declares its rows and tags parameters as System.Collections.Generic.IList<object[]> and System.Collections.Generic.IList<object>. The cell-value formatter calls Convert.ToString with System.Globalization.CultureInfo.InvariantCulture. Both work. They are just noisy next to the rest of the file, which relies on using directives. I'll add a using for System.Collections.Generic at the top and shorten those references. For CultureInfo, the System.Globalization namespace has to be in scope. I still need to check that a using for it is already present. If not, I'll add one rather than keep the long name. I'll scan for type-name clashes too. A bare IList or CultureInfo must not become ambiguous with anything already imported, such as System.Data.

This is purely cosmetic. Parameter types, the optional tags default of null, and the invariant-culture fallback to ToString all stay the same, so callers and the compiled signature are unaffected. The same cleanup applies in a sibling control, where OnSizeChanged's parameter drops its System. prefix. No new test is needed. The existing build, plus any tests covering SyncRows and the value formatting, should keep passing unchanged.